The FDT integration no longer builds against the current ElreVia device object and device repository APIs. The project-attributes parameter is created with access-right and channel-type values that the API no longer accepts. We need the integration to compile and work against the updated APIs.

When the FDT integration registers the project-attributes parameter through DeviceParameterSet.AddParameter, it passes AccessRight.ReadWrite for one access argument. For the other it passes AccessRight.NoAccess, and for the channel type it passes ChannelType.Default. The updated DeviceObject API seems to name these values AccessRight.None and ChannelType.None. I will switch to those names and keep the meaning: the second access right grants nothing, and the parameter is not a channel. I would still confirm that None really matches the old NoAccess and Default semantics before I rely on it. The result is cast to IParameter5, and the parameter is excluded from download when the returned parameter supports IParameter5, and that should stay as it is.

The same API shift reaches other places in the integration. IDeviceRepository.GetAllDevices now takes an argument, so the scanner code in another file calls GetAllDevices(null) and needs a using for PELTELOR.ElreVia.Core.Devices. A test should check that the parameter is created with the expected access rights and the std:STRING type, and that it is still excluded from download.